The dunning-run test fixture can stall or fail on a machine with a graphical session. DISPLAY is only taken away from the FenviRo.exe child process. CALTEZO code that the fixture calls directly, such as creating addresses and projects, still runs with DISPLAY set, so any message box it raises waits for a click that never comes. The test data is also incomplete: addresses use country "A" and carry no title, and the code tables have no entries for country or title. The fixture should run unattended and provide consistent, complete master data.

The Mahnlauf constructor runs the database setup script and the SMTP sink script. It then seeds parameter and code rows through Ausfuehren and creates a landlord address and a project through the business objects (A_BO, Insert_ADRESSE). Only the helper that starts FenviRo.exe deals with the display: it calls Remove("DISPLAY") on the child's environment, so the executable cannot open a window. The test process itself keeps whatever DISPLAY it was started with. Every CALTEZO call made in-process, such as GetNewRecordID, PJ_GetProjektnr or Insert_ADRESSE, can therefore still show a real message box. If that happens, the test blocks until it is killed. It does not fail with a useful error.

The fix I want is to clear DISPLAY for the whole test process, once, at the start of the constructor. Environment.SetEnvironmentVariable("DISPLAY", null) removes the variable for the current process. A message box then fails at once instead of waiting for input, which turns a hang into a visible exception. A ProcessStartInfo copies the parent's environment when its EnvironmentVariables are first read, so the child no longer sees DISPLAY either. That makes the per-child Remove("DISPLAY") redundant, and I drop it so there is one place that decides this. The alternative is to keep the per-child removal and wrap the in-process calls somehow. That would be scattered and would miss calls added later. I keep MONO_IOMAP, LANG and MONO_EVENTLOG_TYPE on the child exactly as they are.

One consequence to keep in mind is that this changes the environment of the whole test runner, not just this fixture. Other fixtures in the same process will also lose DISPLAY after this constructor runs. For a headless test suite that is probably what we want. If some test really needs a window, it would need a look.

The data side probably matters for the same reason. Addresses are created with ADland = "A" and the project with PJland = "A", but CODE_POS has no LAND entry for "A". Addresses also have no title. CALTEZO probably resolves country and title through the code tables when it validates or formats an address. A missing lookup is likely one of the things that raises a message box or yields an empty field in the dunning letters. So I seed CODE_POS with LAND "A" as 'Österreich' and TITEL "0" as '-'. I use the same column pattern as the existing EINHEITENART row, minus CTPtxt3, which these codes don't need. In Adresse I set ADtitel = "0" so every test address points at an existing title code. The exact columns the lookup reads still need checking in the CALTEZO address code, and I should check whether other code tables are consulted too.

Edge cases: the 'Österreich' literal must survive the database encoding. The setup script creates the database, so its charset decides that. The title "0" must match the CTPindex type used by the lookup, since a string "0" and a numeric zero may not compare equal.

A test should pin down three things. First, the fixture builds on a machine with DISPLAY set and does not hang. Second, the addresses it creates resolve to a country name and a title. Third, FenviRo.exe still runs headless: it finishes within its timeout and does not open a window, now that it relies on the inherited environment.